The test DataCarrier always carries exactly one permission, so the tests cannot check how the check engine handles a card with several permissions or with none. Tests need to be able to set up such cards, so the engine can be checked for accepting multi-permission guest cards and rejecting cards without permissions.

Right now DataCarrier keeps a single private Permission built from sellingCompanyId and cashComputerId, and Permissions() wraps it in a one-element array. The engine loops over dataCarrier.Permissions(), and that loop is changing so that result starts at 0 and the first matching guest-card permission decides the outcome. With only one permission there is no way to test either case: a matching permission that comes second, or an empty enumeration. I'm exposing the permissions as a public List<IPermissionInfo>. The constructor still seeds it with the same single Permission, so existing callers behave as before, and tests can add to it or clear it. I prefer this to more constructor overloads or a params argument because it keeps every current call site unchanged.

Permissions() returns the live list rather than a copy. That's fine for test use, but a test must not change the list while a check is running. The tests should pin down two things. Two permissions in either order, with one of them for the configured company, still give the blue "Willkommen!" result. An empty list gives 0 and red "Nicht erlaubt!".